When the office sends a CEZIH WS request whose answer text happens to be the path of an existing file on the station, for example an Echo of a file path, the proxy answers with the text and then also streams that file to the office. Only operations that really answer with a file should lead to a file transfer. Otherwise local files get sent out unasked and the office sees stray file headers.

Today OnCezihWsRequest sends the CezihWsResponse. It then calls _sendFile2oe whenever ErrorCode is "ok" and Result is a non-empty string for which File.Exists is true. The decision rests only on what Result contains, not on which operation answered. So any operation whose answer is text, Echo included, turns into a file transfer if the text names a file on the station. I keep the existing checks and add a fixed list of the operations whose answer CezihWsProxy gives as a file path: GetResult, GetPatients, GetLastPatients and GetOtisliPacijenti. Streaming then also requires response.Op to be in that list. I prefer this to a new flag on the response, because the set of file-answering operations is a property of the proxy, and a list kept next to the stream logic is easy to read. Anyone adding a new file-answering operation later has to extend the list. The doc comment needs updating to match.

The test should cover the Echo case in the existing T1 flow. It writes a file under the run root and sends an Echo whose Params is that path. It asserts that Result equals the path and that no CezihWsFileHeader arrives within a short wait. The existing GetResult streaming checks should still pass unchanged.